Several map tests in this file spell out the same five-step click sequence to start the first stage's fight: open the stage, wait for the stage panel, attack, wait for the team screen, fight. A helper already does this, but it also travels from the town to the map first. Tests that are already on the map, or that need to read state after reaching the map, cannot use it, so they copy the steps by hand. I want every test to start the fight through one shared sequence, without the tests changing what they check.

At present the static Fight helper calls ToMap(play) and then runs the stage-click sequence. Two tests use it directly. Two others cannot. The energy test calls ToMap itself so it can read PlayerData.RoleData.energy before the fight starts. The buy-energy test has been dealing with BuyEngryUI and checks that TownMainUIPanel2 is gone, so it continues from where it already is. Both of these repeat the clicks on "10110001", "MapPassUI.OnAttClick" and "HeroIntoBattlePanel.OnFightClick", along with the waits on MapPassUI and the "Lab_count" label. The cause is that Fight bundles the navigation with the fight, and that navigation is not always wanted.

I'll take ToMap out of Fight and change its summary to say it starts "on the map". The two existing callers then call ToMap(play) themselves right before Fight(play). The two tests with inline copies replace those copies with Fight(play). I could instead have added a flag to Fight, or kept Fight as it is and added a second helper without the navigation. But every caller already either calls ToMap or is positioned on the map some other way, so the smaller and clearer version is to make Fight just the fight.

The sequence and its wait messages stay exactly the same, so the behavior of each test should not change. The one thing to get right is the ordering in the energy test: ToMap, then the energy read, then Fight. Fight must not navigate again there. In the buy-energy test the step order stays the same too, with the assertions on TownMainUIPanel2 and LastException still running before the fight. I should also check that no other test in the file calls Fight and expects it to navigate. Each one now needs an explicit ToMap, otherwise it will time out waiting for "the stage panel". The tests themselves are the check here. They should still pass with the same assertions: the rage skill's buff and effect, the loss with IsWin false, and a BattlePost being sent.